Loading a form file that carries a section outside the form's catalogue, such as section 03 for form 001, does not end with that section stored. Every loaded section should be written, with uncatalogued ones kept unchecked, so submitted data is not lost.

Once all sections pass and Write_DD_All succeeds, Stat_LoadDD sizes a_True from a_Id, which gives one flag per catalogued section. It then hands a_True to XLS_V_Log. XLS_Write_DD reads those flags per loaded section, which means per entry of a_DD. When a file brings more sections than the catalogue lists, a_True is too short. The extra section probably gets no flag, or indexing past the end fails, so section 03 is probably never written.

The simple fix is to size a_True from a_DD's upper bound, so the flag count matches what XLS_Write_DD walks. I don't want to extend the catalogue or drop unknown sections. The logic control has no rules for them, but the data still belongs in storage. I still need to check how XLS_V_Log fills flags for sections that have no catalogue entry. I also need to check the opposite case, where fewer sections are loaded than are catalogued. For the test, unit 3's file in LogicControlRules gains a third section. The test asserts that 3.03 exists and starts with "PR_??" followed by "! 0000 001 03 24 12 3", and that the log still has no ВНИМАНИЕ.